The main page of the mobile app is broken in three ways. If the user is not logged in when it first appears, its start-up work never runs after they log in. The scan button does nothing: the camera scanner does not open, and the Bluetooth card reader is not read. A scanned code is always treated as a production order instead of being handled by card type, and the page stays marked as showing the scanner. Cards and orders must scan and load normally.

In MainPage_Appearing, IsLoaded is set to true before the login check. On a fresh start without a login, the page pushes the login page and returns. When it appears again after a login, the IsLoaded guard skips all the setup, so LoginInfo and the orientation handling never happen. I move the assignment below the login check, so the once-per-instance guard only holds after a run that had a login. That keeps the work from repeating on later returns from the login or settings page.

In the scan handler, the branch that probably belongs to the camera path just falls through once its early checks pass, and there is no branch for the reader at all. I reset execCount, set IsShowingScannPage and scanPage.IsScanning, push scanPage, and wait on waitHandle on a worker thread. The page's disappearance releases that wait whether or not a card was read. The new else branch reads the card number from BleNfc. An empty string means the read failed, so that result still needs a look before it is used. In the barcode result path, I pass the trimmed code to DealCardNo instead of calling GetManOrderProcedures directly, so worker cards and bundle cards are handled as well as orders. I also set IsShowingScannPage back to false, because leaving it true is wrong once the scan is done. Tests should cover a worker card and an order scanned with the button, bundle and worker cards read through the reader, and start-up after logging in.